The optional flag on the internal `Copy` helper is spelled `overWrite`. That breaks the casing the rest of the code uses for the same flag, including `File.Copy` and `ExtractToFile`. I want the parameter and its XML doc comment to read `overwrite`, so the API stays consistent and callers can pass it as a named argument without guessing the casing. Behaviour must not change.

`Copy` checks the source name with `SplitZip`. If it points inside a zip package, `Copy` opens the archive read-only and extracts the entry with `ExtractToFile`. Otherwise it falls back to `File.Copy`. Both paths forward one boolean, currently named `overWrite`, which defaults to false. The odd capital W is the only problem. It shows up in the signature, the `<param>` doc tag and both forwarding calls, so all four must change together. If they don't, the doc comment will name a parameter that doesn't exist.

Renaming a parameter doesn't change positional calls. Named-argument calls are different: any caller writing `overWrite:` will stop compiling. `Copy` is internal, so the search is limited to this assembly and whatever it exposes internals to. That search still needs doing. Other cleanups are going in alongside this one: defaults on the setting getters and a new test project. No test is really needed for the rename. A build that compiles the callers is enough to confirm it.